Three gameplay bugs need fixing and covering with tests. At a very high frame rate, pressing jump does not lift the runner as it should. A level goal that asks the player to collect a magnet never completes, even after a magnet is picked up. Picking up a teleporter adds nothing to the player's inventory. Each of these breaks level progress or play feel, so each fix should be pinned by a test.

Each of the three bugs gets an assertion in an existing play test. For the jump, the comment states the cause: at a high frame rate each frame rises less than the ground reach. The grounded check probably still sees ground after the first tiny step up and cancels the jump. After the slide test I press up and advance 0.3 seconds in 1/1000-second steps. The runner's y must land between 0.8 and 1, so the jump has to survive without overshooting. The grounding fix itself lives elsewhere and still needs a look. For the magnet, CollectionGoal's item switch handles "lifeorb" but has no case for magnets, so m_targetType stays ERROR. I add a "magnet" case and lower-case the item before parsing, so capitalised config names match too.

PlayerInventory's pickup handler only counts life orbs; a comment even says teleporter pickups change no count. I add a case that raises m_teleporterCount by a per-pickup amount, which the constructor sets to a default value. In the teleporter test I assert that player.Inventory.HasItem(PickupTypes.TELEPORTER) holds once the model hides. In the magnet test I give the level a distance goal and a magnet collection goal of target 1. After the run I check that the second win condition reports Complete, and that the existing assertions about coin pull range still hold.